The dialog builder interface exposes two misspelled public methods, SetPrimaryButtonHotKeyDisbaled and SetCancelButtonHotKeyDisbaled. Callers have to type the typo and it looks unprofessional in the API. The methods should be spelled correctly, as SetPrimaryButtonHotKeyDisabled and SetCancelButtonHotKeyDisabled, without changing what they do.

In ITorvimexDialogBuilder, the two hot-key methods end in "Disbaled". The builder class implements both members under that spelling, and each one only sets its own flag, _isPrimaryButtonHotKeyDisabled or _isCancelButtonHotKeyDisabled, and returns this. The implementing class also has private fields _titleRresourceKey and _contentRresourceKey with a doubled "R". Those are not part of the public surface, but they are the same kind of typo, so I'm fixing them while I'm in there. The method bodies and the setter logic, which clears the alternative title and content sources, stay the same.

I'm doing a straight rename, not adding correctly spelled methods and keeping the old ones as obsolete forwarders. The old names serve no purpose, and keeping them would leave the typo in the API. Because it's a rename, the interface and the builder class must change together. I also need to search the project for any remaining callers of the old names, which probably exist in dialog-building code, and update them. The compiler will catch any I miss. A test should check that calling each renamed method still suppresses the matching button's hot key.